In the mouse event sending code, the local flag that records whether a calibrated touch point lies inside the permitted area is named `whiteOutside`. Its value is true when the point is inside the range, or when no range check applies, which is the opposite of what the name suggests. Every beep decision, button-up pass-through and `_lastPressPoint` reset that reads this flag is therefore easy to misread, and a maintainer could "fix" a condition that is already correct. The flag should carry a name that says what it means. Behaviour must not change.

There are two methods in this file with a local boolean `whiteOutside`. One is the path that replays `EventList` and uses a single-element `tmpEventList`. The other is the larger path that works out `calX`/`calY` and tracks `_lastStat`. In both, the flag starts as true. When the range check applies, it is set to `pointInX && pointInY`, meaning true only when the calibrated point falls within `GetRangeStartX/EndX` and `GetRangeStartY/EndY` for `reg.DeviceNo`. Otherwise it is forced to true. So the value means "point is in range, or no range restriction applies." The name reads as "outside", which is backwards.

The readers of the flag all act on that in-range meaning. An event is sent if the flag is true, or if it is a left or right button-up, so releases always get through. The beep plays only when the flag is true. When `_lastStat` is `Release` and the flag is false, the position event gets `MOUSE_CLICK_DOWN`. After a left or right press, `_lastPressPoint` is set to false when the flag is false. Each of these reads correctly as "in range" and confusingly as "outside". That confusion is the whole problem; the logic itself is fine.

I'm going with a plain rename to `pointInRange`. It sits naturally next to `pointInX` and `pointInY`, and `pointInRange = pointInX && pointInY` reads as a tautology, which is what I want. I considered inverting the flag so that a name like `pointOutside` would be honest. That would mean flipping every condition, including the `true ==` comparison and the `== false` comparison. It risks a behavioural slip for no gain. Keeping the polarity and changing only the identifier leaves each condition intact.

The name does gloss over the case where no range check applies and the flag is forced true. `pointInRange` is still acceptable there, because with no restriction every point counts as permitted. The existing Japanese comment on the declaration describes the push-out processing for points outside the area. It doesn't name the variable, so it can stay. The English comments around the button-up rule and `_lastPressPoint` already speak in terms of inside and outside the area, and they now line up with the name.

This is one of several similar clean-ups in related files. There, `ret` that accumulates failures becomes `failed`, `fGener` becomes `started` or `ok`, `hoge` becomes `instance`, and `iNumeric` becomes `deviceNo`. In `ReqStatusGet`, a flag named `err` that really held success becomes `ok`, and a comment apologising for the name goes away. None of those touch this file's variable. I should still search the project for any remaining `whiteOutside` references, such as other copies of the mouse code, so the naming is consistent. Since it is a local in both methods, nothing outside them can depend on it.

Nothing observable should change, so a test should pin down the existing behaviour. It should cover a touch inside the configured range, which sends events and beeps when beeping is enabled. It should cover a touch outside the range, which gives no beep, turns the position into a down event when the last state was `Release`, and clears `_lastPressPoint` on press. It should check that left and right button-up events are still delivered outside the range. It should also check that with the range check off, everything behaves as in range. Beyond that, a clean compile and identical results before and after are what matter.